The first-run tutorials never appear. The scene now names a tutorial screen at each point where one should open: the fight offer, the outcomes of several day actions, the closing of the event panel, and a tap on the crafting badge. None of those screens exists as a prefab the player can load, though. Closing the merchant or the timetable should also lead into a tutorial, and today it does not. New players should be walked through chance, energy, crafting, time, skipping, stats, story, tools and talking to inmates, so each named screen needs to exist and open at its moment.

This file builds the game's UI prefabs in code. Each one is registered with Player.RegisterPrefab and put together with the Blank helpers: Blank.Make, Blank.Set, Blank.Label, Blank.Button. The timetable and merchant prefabs are built this way, and the list of Register calls has nothing for tutorial screens. The scene side now attaches openers that refer to screens by name: TutorialScreenChance, StateUp, Energy, Craft, Time, Skip, TimeHelp, Story and TutorialCraftScreen. So every one of those names needs a prefab registered here, or the opener has nothing to show. I will add a RegisterTutorials step and call it at the end of the registration sequence.

Most of the screens are classes whose name matches the prefab name, and they probably all derive from TutorialScreenClickObject. They need the same setup: the component, destroyOnClick set to false, and the remaining fields filled through Blank.Fill. I think Fill supplies defaults, but I want to confirm that. Writing eleven separate Blank.Make<T> calls would repeat that setup eleven times. Instead I will look each type up by name in the assembly that holds TutorialScreen, create it with Blank.Object, and pass an optional setup callback for the screens that need extra parts. Energy gets a text label and TalkInmates gets a textBubble label. TutorialScreenTimeHelp and TutorialCraftScreen are different kinds of screen, so they get their own Blank.Make calls. TimeHelp carries a title label. The crafting screen has a "Craft" button wired to OnClick, and its destroyOnClick is also false.

The merchant and timetable prefabs need to open a tutorial when they close. An OnDisableTutorialScreenOpener whose screenName is set to TutorialScreenTools for the merchant and TutorialScreenTalkInmates for the timetable does this. The scene already uses the same component on the event panel, so I reuse it instead of adding close hooks to the controllers. A small OpensTutorial helper keeps both call sites to one line.

There are a few edge cases. Assembly.GetType returns null when a name has no matching class. A typo in the name list would then fail only when that prefab is built, so the names have to match the classes exactly. The cast to TutorialScreenClickObject assumes every listed type derives from it, and I need to check each one, including TutorialScreenBattleSelectTool and TutorialScreenStat, which no opener in the scene names yet. The lambda inside the foreach captures the loop variable, which is per-iteration in modern C#, so each prefab gets its own name. The tap behaviour on the overlays, and the two-step energy tutorial, live in the tutorial classes themselves. My doc comment should describe that behaviour without this file trying to enforce it.

A test should check that every screen name used by the scene's openers resolves through Player.GetPrefab to an object with the expected component type. It should also check that closing the merchant and the timetable each opens the matching tutorial. A third check should confirm that the crafting badge tap brings up TutorialCraftScreen with its button in place.